With two-phase checked, choosing the 9999 entry in the gas fluid dropdown is meant to let the user type a custom fluid name. Right now the box ends up non-editable, so nothing can be entered. Picking 9999 should leave the box editable with the cursor in its text area.

When `ddlGasFluid` has a value and `chkTwoPhase` is checked outside of loading, the handler clears `fluidStateLiquidForTwoPhase`. If the selected value converts to 9999, it sets `DropDownStyle` to `RadDropDownStyle.DropDownList` and focuses `DropDownListElement.TextBox`. In Telerik, `DropDownList` is the selection-only style, so the text box gets focus but cannot take input. Focusing the text box only makes sense if the user is supposed to type, so the style should be `RadDropDownStyle.DropDown`, the editable one. I'll change that one setting and reword the comment beside it, which currently names the wrong style.

Probably the style gets set back to `DropDownList` somewhere else when a normal fluid is chosen. That code, and whatever reads the typed text, still needs a look. I'm not changing it here.

A test should check two things. After picking 9999 with two-phase checked, the box should be in `DropDown` style, should accept typed text, and should have focus. During `ISLoad` or `IsLaodFromDB`, this branch should not run at all.